The order used to sort MIDI messages is defined twice. One copy is an inline comparison in this method. The other is the comparer class, and it disagrees with the inline copy: it only moves note-off events ahead of set-tempo events at the same tick, not ahead of everything else. Both places should use one consistent ordering rule, so same-tick events always come out the same way.

Right now m_MidiMessageList.Sort takes an anonymous delegate. It orders by Tick, then puts NoteOffMessageCustomize ahead of any message that is not a note-off. After that it orders by TrackNo and finally by Order. MidiMessageCustomizeComparer has the same kind of chain, but its note-off branches only apply when the other message is a SetTempoMessageCustomize. So the two rules can give different results for the same pair at the same tick, for example a note-off against a note-on. The loop after the sort rebuilds DeltaTime from the sorted order, so any difference in the comparison shows up in the output timing.

I'll keep the inline behaviour, because note-offs before everything else at a tick is the safer rule. I'll move it into the comparer by changing its checks to "not a note-off". Then I'll replace the delegate with a Comparison wrapping the comparer's Compare. I still need to check that the comparer's other branches match the delegate's TrackNo and Order tie-breaks. A test should put a note-off and a note-on at the same tick on different tracks and assert that the note-off comes first, that the DeltaTime values are correct, and that pairs which are both note-offs fall back to track and order.